The GC model code refers to enum members of the shared client types (column flow mode, gas ID, signal source module ID, device type) by several old and inconsistent names. Examples are Undefined, NONE and unknown; CON_P, pressure and ConstPressureFlow; RAMP_P and ConstPressureflowProgram; NotUsed, Unknown and Undefined for gas. These names no longer match the current enum definitions, so the model does not build against them, and similar states are spelled differently from file to file. Every module should use the current member names, with the same meaning it reports today.

In this PSD/EPC module, the method that returns the pressure ramp sets its out mode to ColumnFlowModeEnum.Undefined when Method is null and returns null. Otherwise it reports ConstPressureflowProgram when Method.Pressure has a non-null Ramp, and ConstPressureFlow in every other case, including when Pressure itself is null. The gas getter falls back to GasID.NotUsed when there is no inlet at position 0. The report and compare paths hard-code ConstPressureflowProgram. The signal-source switch uses SignalSourceModuleID.PSDEpc1 for case 0 and for the default. None of these spellings exists in the current enum definitions, and the sibling inlet and PCM modules use yet other spellings (CON_P, RAMP_P, CON_FLOW, pressure, flow, unknown) for the same ideas.

The cause is plain naming drift against a single shared enum set, so the fix is a mapping rather than a behaviour change. Undefined, NONE and unknown all mean "no mode yet", which maps to Unused. Constant-pressure spellings map to ConstantPressure, and programmed-pressure spellings map to PressureProgramming. On the flow side, CON_FLOW and flow map to ConstantFlow, and FlowRamp maps to ProgrammedFlow. For gas, NotUsed, Unknown and Undefined all map to None. For signal sources, PSDEpc1 maps to PSDEPC1, and UNDEFINED and NO_SIGNAL_SOURCE map to NC. I could add local aliases or a translation layer that keeps the old names alive, but that would only hide the drift and keep two vocabularies in the model. Using the real member names directly is simpler and makes future greps honest. I also bring in an alias for the WSMetadata Extensions type here, probably to settle name lookup alongside the client enums. That still needs a look once everything compiles.

The edge cases are about keeping semantics while renaming. The inlet code tests whether the incoming mode is Unused or a flow control before replacing it with ConstantPressure. It then switches to PressureProgramming only when the first ramp rate is non-zero. So Unused must really be the "nothing chosen" value that callers such as the PCM section builder pass in. PCMs also change device type to INLPCM, and that needs checking against whatever code compares m_type. Comments here still say "Undefined mode" and "reports NotUsed". They describe the old spellings and are worth bringing in line.

The same mapping has to reach the inlet module, the PCM module, the column setpoint code and any other GC model file that names these members. I also need to check Utility.IsFlowControl and Utility.IsRampedControl, which have to recognise the new members. Otherwise the inlet logic would quietly pick the wrong mode. The display lists in GCLists.SignalModuleIds probably need their keys to follow the new names too.

Tests should pin the reported values. A null Method gives Unused and a null ramp. A Pressure with a Ramp gives PressureProgramming, and a Pressure without a Ramp, or a null Pressure, gives ConstantPressure. With no inlet at position 0, the gas is None. Index 0 and an out-of-range index both give PSDEPC1. For the inlet, an Unused input with a non-zero first ramp rate should come out as PressureProgramming. A PCM with a non-forward-flow channel A should report ConstantPressure.